Addresses compiled during PAF import come out wrong. The street name and its descriptor are joined with a hyphen, so "HIGH" and "STREET" become "HIGH-STREET". A record with no dependent street gets a stray "-" line. The import should compile an address exactly as the main PAF address compilation does: name and descriptor separated by a space, and no line for a missing street.

Today `Format.AM2PAC` builds its own `StringReformattable`. It joins each street name to its descriptor as `"{name}-{desc}"` and trims the result. Trim only removes whitespace, so two null parts leave a bare "-" rather than an empty string, and the formatter makes a line of it. It also uses its own static `Settings` instead of the formatter settings that `Functions.CompileAddress` uses. The import and the main compilation therefore share one rule written twice, and `CompileAddress` has the same hyphen join. I switch `CompileAddress` to a space join and trim, which gives "HIGH STREET" and an empty street when both parts are null. Then I make `AM2PAC` a one-line call to it, so there is one place to keep correct.

I still need to check that `DefaultFormatSettings` matches the eight-flag `Settings` that `AM2PAC` used. If it differs, import output changes beyond the street join. A test of `CompileAddress` should pin "ACME LTD|10 HIGH STREET|LEEDS|LS14AB|" for an organisation, number, "HIGH"/"STREET", null dependent street, town and postcode. The hidden separator "s27422" is replaced by "|" for the comparison.